The screens for registering cargo insurers and for looking up reference tables (CFOP codes and countries) have no UI-level tests. Today nothing checks that the insurer screen can create, edit, search, delete and, in picker mode, hand an insurer back to the MDF-e. Nothing checks that the CFOP and country lists load and narrow down as the user types in the search box. I want tests that drive these windows the way a user would. They should catch regressions in the validation message, the CNPJ normalization, the search filtering and the selection result.

The insurer screen, SeguradorasForm, works in two modes. Normally it lists insurers with a search box and offers buttons to create, edit and delete. With modoSeletor set to true it is a picker: Selecionar stores the current row in SeguradoraSelecionada, sets DialogResult to OK and closes. Editing happens in SeguradoraEditForm, which has fields _nome, _cnpj, _apolice and _descricao. The caller saves the record through SeguradoraRepositorio. ReferenciasForm is a read-only lookup over CFOPs or countries, with a _busca box that reloads the list through ReferenciaRepositorio. The existing test class already drives forms with the Tela helpers, so I will add two facts there in the same style.

For insurers I start from an isolated database and seed one record, "Seguros Rota Norte", directly through the repository. That gives the search and delete steps something to work with. I press Novo and answer the edit dialog in two rounds. First I press Gravar with an empty name, to make sure the message "Informe o nome da seguradora." appears and nothing is saved. Then I fill in a name, a masked CNPJ and a policy number, and press Gravar again. Afterwards I read back from the repository and assert the CNPJ is stored as plain digits, "66777888000136". That pins down the normalization done by the CNPJ field or the repository, which I still need to confirm.

Next I type "apl-7" into the search box. That text matches only the new record, and only by its policy number, in a different case, so the test shows the search covers the policy column and ignores case. That depends on how SeguradoraRepositorio.Listar filters, which I should check. I select the row, press Alterar, fill in a description containing an accented character, and assert that it round-trips. Then I search "norte", select, press Excluir and answer Yes to the confirmation. I check that only "Carga Segura SA" is left.

Last, I open the form in picker mode. Selecionar acts on the current row, so the test relies on the grid having a current row once it loads. With a single remaining record that should hold, but it is an assumption about DataGridView binding that the test will expose if it fails. I assert DialogResult.OK and the returned policy.

For the reference tables there is a catch. The reference data may be imported from a file that the test environment probably lacks, so the tables can start empty. I will check the counts and insert a few CFOPs (5353, 6353, 5102) and countries (1058 BRASIL, 0639 ARGENTINA, 5860 PARAGUAI) only when a table is empty. That way the test works whether or not the real data is present.

The assertions have to hold in both cases. For CFOP, I record the total row count, then search a phrase that matches at least the two transport codes. I assert the result count is between 2 and one less than the total, so filtering must actually narrow the list. I also assert that row 6353 shows the expected description in the Descricao column. For countries I require at least three rows, then search "argentina" in lowercase and expect exactly one row, with code "0639". That covers case-insensitive matching on the name.